Players who reach the end of the early access content get no message telling them so. Add a simple one-button notice through the existing message box holder that says the early access content ends here, so players know they have reached the end rather than a bug.

The message box holder already offers OpenYes for a one-button box that closes and runs an action, OpenImageYes for the image variant, and OpenYesNo for two-button questions. Callers that want to tell the player the early access ends would otherwise each build the text themselves. A small method on the holder that calls OpenYes with the localized "EarlyAccessEnd" string and no action keeps the wording in one place. Reusing OpenYes rather than OpenYesNo fits, because this is a notice and not a question, so no onNo path is involved. I also add a line about it to the class summary.

Other things still need to happen. The "EarlyAccessEnd" key has to exist in the localization tables, or Loc._ will probably return a fallback. The place where the content stops, probably a story or level trigger, needs to call the new method. A test should check that the box opens with the localized text and closes on Yes without error when the action is null.